The farm profile does not keep tutorial progress. Tutorial steps the player completes are not recorded, so they are not saved and do not survive a reload. A completed tutorial step should advance the tutorial, and that progress should be stored in the farm's own saved data.

Right now DataFaculty's Init and Extract only call the base class and register subscribers. Serialize passes base.Serialize through unchanged, and Reaction ignores every message. The farm has a tutorials field and a tutorial, but nothing feeds a TutorialStepComplete message into them, and nothing persists their state. I want the farm to own its own collections, starting with DataTutorials, and to save each one inside the farm's data under the lowercased name of its type.

I'll split that handling into a partial class, so DataFaculty itself only hooks it in. Init loads the collections from the references, since there is no saved data then. Extract loads them from the saved dictionary and passes the remaining keys on to base.Extract, so the base never sees the collection entries. Serialize adds each collection's serialization to the base result. Reaction then calls Tutorial.Complete with the step index taken from the first message parameter. DataTutorial ignores a step that isn't the current one, so duplicate or stale messages cannot skip ahead. A test should check that completing steps and then running Serialize and Extract again keeps the same Step, and that the collection key does not get mixed into the base data.